The managed wrapper cannot be used on its own yet. Client has no public constructor, so nothing can create one backed by a native client and then call SetBufferSize or Dispose on it. The managed side also has no enums for the values the native API exchanges: Direction, ServerOrientation, StreamMode, Result, TimecodeStandard, DeviceType and Unit. Callers need to construct a Client directly and work with these values through public enums. Each enum member should correspond by name to its native counterpart, and any native value with no name should come through as a sensible default.

Client today holds a private CPP.Client* m_pClient and a ReleaseNativeClient method. That method copies the pointer into a local so the null check and both native calls act on the same value. Nothing ever assigns m_pClient, though, because the class has no constructor, so a Client never owns a native object at all. The CPP namespace at the bottom of the file holds only opaque internal structs such as Output_GetDeviceOutputSubsamples, which wraps a private int Storage. Neither namespace declares any enum for directions, stream modes, result codes, timecode standards, device types or units.

For construction I'm adding a public unsafe Client() that sets m_pClient from NativeModule.CreateClient(). Creation then mirrors the release path that already exists. A small console program that creates a client, sets its buffer size and disposes it should then compile and run end to end. I'll also add a test that disposes twice and then expects SetBufferSize to throw NullReferenceException. That test depends on the release path clearing m_pClient after freeing it, which I probably need to confirm in the part of ReleaseNativeClient I'm not editing.

For the enums I want two parallel sets. The native headers follow the pattern of namespace Direction { enum Enum { ... } }, so on the internal CPP side I declare namespace Direction containing an internal enum Enum, and the same for each of the other types. With that, CPP.Direction.Enum reads exactly like the native name. On the public side I declare plain enums in BraroZo.DotNET with the same member names. I could simply make the CPP enums public and use them directly, but that would put the CPP.X.Enum shape into the public API and tie callers to the native layout. Separate public types keep the CPP namespace internal.

The member order in each CPP enum has to match the native declaration, because the underlying integer values are what cross the boundary. I keep the implicit numbering and list members in the native order, with Result running from Unknown through HapticAlreadySet and Unit from Unknown through Katal. The public enums use the same order, but the conversion should not depend on that. It should map each value to its namesake and send anything unnamed to a fallback: Up for Direction, ClientPull for StreamMode, None for TimecodeStandard, and Unknown for ServerOrientation, Result, DeviceType and Unit. A native build that adds a value we don't know about then degrades to that default instead of producing a number with no name.

Some of these types travel in both directions. Direction and StreamMode are passed into native calls and read back, so they need both ToCPP and ToCS. The others only come back from native code, so ToCS is enough for them. Those conversion functions sit in Conversion, which also has to exist or be extended alongside this work, so I still need to check where it lives and that every overload is there.

The conversion test should go through every value of each source enum using Enum.GetValues. For each one it should assert that the result equals the target value parsed from the same name. It should also cast 99 to the source type and assert that this unnamed value produces the fallback. That pins both the name-for-name correspondence and the default behaviour, so a reordered or misspelled member, or a missing switch arm, fails the test.